Our VB code refers to OleDb types inconsistently. Some places write out System.Data.OleDb in full, while others, such as GenGetReader, already use the shorter OleDb.OleDbCommand. I want every file to use the same short form so the code reads consistently. Nothing should behave differently.

This file imports System.Data.OleDb. OpenTable also fully qualifies its cnn parameter as System.Data.OleDb.OleDbConnection, even though its body uses the bare OleDbDataAdapter name through the import. Sibling files do the same thing with clsDatabase.Cnn, Cmd and Dr, the reader fields, and GetData signatures. Next to them sit lines like New OleDb.OleDbCommand, so there are two styles. I am shortening the import to OleDb and the qualified names to OleDb.X instead of dropping the qualifier entirely, because the partially qualified form is what the code already uses.

The risk is name resolution. The short OleDb probably only resolves through a project-level import of System.Data. That still needs a look in each project, along with any project namespace called OleDb that could shadow it. I am applying the same edit to every file that imports the namespace, and SqlClient references get the same treatment, apart from one file's Imports System.data.SqlClient line, which stays as it is. The test is that every project builds cleanly and OpenTable still fills DataTbl as before.